When a user group has the IndividualUsers flag switched on, the permission application page should give its members the employee form with their own id already filled in, not the field for picking an employee, and let them save a permission for themselves. Today nothing checks this path.

The permission tests cover the admin-side form, where an employee is picked in txt_EmployeeId, and the refusals on monthly hours and instances. They do not cover a group whose IndividualUsers flag is "True". For such a member the page should set hdnEmployeeId to the signed-in user's own id and leave out the picker. Probably the page reads that flag from the session set at sign-in, and related fixes elsewhere, such as Landing setting LevelRights, make this path work now. I am not changing the page here, only pinning its behaviour.

The test sets IndividualUsers = 1 for group 64, signs in, and opens Add. It expects hdnEmployeeId to be "6401" and txt_EmployeeId to have no value. It then applies through P6401 with reason "T04c own" and checks two things: the success message, and that the stored row has Employee_Id 6401. The flag goes back to 0 in a finally block so the other tests keep the default group, and Clean() runs first.